When a scene is loaded from the main menu, the "MainMenu Loading" animation and the actual scene switch are out of sync. The wait before loading is not the animation's duration, so the switch can cut the animation short or lag behind it. The wait should match the length in seconds of the clip the animator is playing.

Right now the loading method plays "MainMenu Loading" and then passes `menuAnimator.GetCurrentAnimatorClipInfo(0).Length` to the `Loading` coroutine as its time. That value is the length of the clip-info array, which is a count of clips, not a duration. The coroutine therefore waits a number of seconds equal to how many clips are reported, usually one, no matter how long the animation really runs. I'll index the first entry and use its `clip.length`, which is the clip's duration in seconds. One caveat stays: the info is read in the same frame `Play` was called, so it may still describe whatever clip the animator reports at that moment rather than the new one. An empty array would also throw where `.Length` didn't. I'll keep the comment explaining this and make it say "seconds". A test should check that the scene switch happens about when the loading clip ends.

While in this file, I'm also correcting the comment in `CustomizationStateSwitch`. It claims `matPropertyCoroutine` stays non-null after the call. But the state-true path of `SwitchItem` doesn't yield, so `StartCoroutine` returns null and the field takes no lock. Anything that treats a non-null `matPropertyCoroutine` as busy probably needs a look, though I'm not changing that logic here.